Converting a boolean to a numeric target produces 1 or 0 by parsing the strings "1" and "0" at runtime, for both int and decimal columns and parameter types. This is needless work on every row during restores and reads oddly. The conversions should yield the same values directly.

Two conversion branches in the DBRestore namespace turn a bool `value` into a target representation. One keys off `targetColumn.DataType`, the other off a `DbType`. For `typeof(int)` and `DbType.Int32` they return `Int32.Parse("1")` or `Int32.Parse("0")`. For the decimal cases they return `Decimal.Parse("1")` or `Decimal.Parse("0")`. Each call parses a constant string at runtime, and it probably runs once per converted value. It gives nothing a literal wouldn't. Decimal.Parse also depends on the current culture, though for "1" and "0" the result is the same.

I'll replace these with the literals `1`/`0` and `1m`/`0m`. The `m` suffix matters. The return type is probably object, so a bare `1` would box as an int and break callers that expect a decimal. `Convert.ToInt32(value)` would also work, but literals are the clearest. The string branches and other types stay untouched. A test should check that true and false map to 1 and 0 with the exact runtime types Int32 and Decimal, for both the column-based and the DbType-based paths.